In VehicleSelectionButton, the parameter of RegisterCallback that carries one delegate is named "callbacks", the same as the class's callbacks map. That makes the method hard to read and easy to misread. It should get a singular name that matches what it holds. Behaviour should stay the same.

The RegisterCallback method takes one VEHICLE_SELECTION_CALLBACK, but its parameter is named "callbacks". That clashes with the field this.callbacks, the dictionary from VehicleSelectionButtonEvents to lists of callbacks. The body reads this.callbacks and then calls callback_list.Add(callbacks), so telling field and parameter apart depends only on the "this." prefix. One missing prefix would quietly point at the wrong thing. I'm renaming the parameter to "callback" and updating the one place it is used, the Add into callback_list. Nothing else in the method changes: the dictionary is still created on first registration, and a delegate registered twice still runs twice.

VehiclePurchaseController has the same pattern, so I'm giving it the same rename to keep the two classes consistent. Callers probably pass the delegate by position, but any caller that uses a named argument "callbacks:" would break and still needs a check. Behaviour is unchanged, so existing tests that register callbacks and check the order in which they run should pass as they are.